The legacy yaw import in ConfigMigration describes its result as a "look width" and keeps it in a variable named maxWidth. The value is really the point where yaw resistance starts. The misleading name invites wrong use by whoever consumes the returned value. The doc comment and the local name should say what the number means. Import behaviour must stay exactly as it is.

Import reads HardYawDegrees and SoftYawDegrees from the legacy file. It takes the larger angle plus 10, capped at 90, and falls back to 85 when the result is NaN or infinite. It then removes the old keys and returns the number. The summary calls that number a look width, and the local is maxWidth. The comments beside the formula never say width, and the value works as a yaw threshold. A reader of the caller would probably guess the wrong meaning. The same naming cleanup is going on elsewhere, for example tinted becoming blurred and shell becoming index.

I rename only the local to yawResistanceStart and reword the summary to match. I leave the method name, signature, formula, fallback and key removal as they are. I still need to check that the caller feeds the value into the setting the new name describes. A test for hard 75 / soft 40 giving 85, hard 85 giving 90, and NaN falling back to 85 should pass unchanged.